Loading latch values from a file has two problems. If a line in the file is malformed, for example a value that is not valid hex, the exception leaves the file open. The file stays locked until garbage collection runs. Also, values from an earlier load or request are still in the request when the new file's values are processed. Loading a file should always release it, and it should apply only what that file contains.

The loader opens the file with File.OpenText and reads it line by line. It matches each line against the name,value regex, parses the value as hex into a ulong, and adds the name to both priority and latchandvals. sr.Close() runs only after the loop finishes normally. If ulong.Parse throws on a bad value, or latchandvals.Add throws on a duplicate name, the close is skipped and the file handle leaks. I'm putting the read loop in try/finally so Close always runs. A using block would do the same job, but try/finally keeps the existing sr variable and the explicit Close call, which is the smaller edit.

Before assigning SetValuePriority and SetValueTable, I clear m_LatchAccessRequest, so that state from a previous request doesn't mix with the new one. I still need to check what Clear resets on the request object and whether other callers depend on that state persisting. A test should load a file with a malformed value, expect the exception, and then confirm the file can be opened for writing, which shows it was released. A second test should load two different files in a row and check that only the second file's names reach the request.